The null checks in ConveyorBeltActivateGameObject wrap each GameObject in an explicit (bool) cast, which adds noise and breaks with how Unity code usually tests objects. I want those checks written in the plain idiomatic form, with no change to which objects get toggled or when.

Right now the component walks onGameObjects and offGameObjects in two branches. In one branch it activates the "on" set and deactivates the "off" set, and in the other it does the reverse. Before each SetActive call it guards the entry with (bool)onGameObjects[i] or the matching offGameObjects check. That cast only invokes UnityEngine.Object's implicit bool conversion, which is the same operator the runtime already uses when a GameObject sits directly in an if condition. So writing the bare element in the condition behaves identically. It still skips empty slots and still skips objects Unity has destroyed. I'm sticking with the implicit conversion and not switching to `!= null` or `is null`. Pattern matching skips Unity's overloaded null and would let destroyed objects through.

All four loops change in the same way: i, j, k and l. The loop bounds and SetActive values stay as they are. Other scripts probably carry the same cast pattern and are being tidied too, but the behaviour to keep steady is just this. With some array slots empty or pointing at destroyed objects, both branches should still toggle only the live entries and raise no exceptions.